When a user opens the details of a received payment in payment history (for example, the 1,060.00 MDL transport compensation), the screen shows the payment order number, PO-563010, but not the 2001234567891 identifier. Users need that identifier on the details screen too, so they can reconcile or query the payment.

Right now the received-payments test in PaymentsJobsTests goes to the payments history, taps Translations.MoneyReceived, sees the "Compensație pentru transport 1,060.00 MDL" entry, taps the amount, and checks only that the details page contains "PO-563010". The value 2001234567891 is probably carried by the payment data coming from the backend, but the details view never renders it, so users cannot see it. The fix is most likely in the payin details page or its view model, and possibly the mapping from the backend payload if the field is not yet read there. That code still needs a look.

For the test, I keep the text returned by the tap in a local variable so I can make two assertions against one details screen: the order number stays there and the new identifier appears. The test fixture data must hold 2001234567891 for this payin. I still need to check that the fixture actually does.